In the front well mini-game, a ring that glides slowly onto a lock does not turn that lock. Control comes back and the round moves on before the placement has been judged. The lock should turn, or the ring should be sent back, based on where the ring actually ends up, no matter how slowly it travels. Fast placements should keep their current feel.

When a ring snaps onto a known lock, the code locks all input and starts waitForFinishAndUnlock. It also sets finishRound to false and records currentSnapInfo. That coroutine waits a fixed TOTAL_WAIT_FOR_UNLOCK (0.75 s), then unlocks and calls checkStateMiniGame. The comment assumes the check in waitForRotationLock always finishes within 0.5 s, so the fixed wait would be long enough. That holds only for a fast snap. With a slow snapSpeed the ring is still moving when 0.75 s is up, so input unlocks and the game state is checked before the placement is resolved. The lock never turns. Raising the constant would only move the threshold, because no fixed time covers every snap speed.

I'll keep the 0.75 s as a minimum, so quick placements behave as they do now, and then wait until the placement has actually been judged. A placementResolved field starts true and is cleared when a round starts. It is set back to true at the end of the method that either accepts the seat or calls resetMiniGame(current). Both branches must set it, or a wrong seat would leave input locked forever. After its minimum wait, the coroutine yields frame by frame until the field is true, then unlocks. The comment on the lock call needs updating to match. A test should slide a ring in with a low snapSpeed, run a few seconds, and check two things: the ring rests at its seated height, and the lock has rotated to its target angle.